Reading from a UnityFS archive on several threads at once can return the wrong bytes. When two threads read different blocks and the block cache is full, one thread can get data that belongs to another block. Concurrent reads of different blocks must each get exactly their own block's bytes, because callers share one archive across threads.

Read loops over blocks, calls GetBlock(i) to get the decompressed array, and then copies out of it with Buffer.BlockCopy. GetBlock reuses a cache slot's array in place when the sizes match, and its comment already says the array is valid only until the slot is reused. The copy happens after GetBlock returns, though, so another thread can evict that slot and decode a different block into the same array before the copy runs. I don't want to allocate a fresh array per block or copy the block out inside GetBlock, because in-place reuse is the point of the cache. The smallest fix is to take m_Lock around both the GetBlock call and the BlockCopy, so the copy finishes before the slot can change. A second issue is that GetBlock keeps the slot's old m_CacheIndex while it overwrites the data. If decoding then throws, the slot still claims a block its array no longer holds. I set the index to -1 before decoding, so the slot maps no block until decoding succeeds. Separately, Open should dispose the archive, and with it the source, if ReadHeader throws.

The test needs blocks that are all the same size, so that eviction overwrites arrays in place. It needs more blocks than the cache holds, and a distinct byte pattern in each block. Eight 64 KiB LZ4 blocks work, with eight threads each making 2000 random whole-block reads and comparing the result against the payload. It then asserts that no read was wrong.